The window tests each carry their own copies of the same user steps. Every test class builds a temp folder holding a copy of the sample library, starts the main window without its splash, clicks menu commands by name, opens a new project with a calculation window, types into grid cells, and closes the calculation window without the save question. This quota editor test is one of those classes. When one copy of a step is fixed, the others drift. I want these shared steps defined once and used by every test, and the quota editor test should read as a list of the user's actions.

The quota editor test sets itself up the same way the sheet and calculation window tests do. Its field initialiser makes a temp directory named "add" plus a GUID, and the constructor creates its dek folder and copies sample.mdb into it. The constructor then clears frmSp, builds frmMain, calls MsgBar(""), shows the window and pumps events. Dispose closes the calculation window after zeroing miWorkChange so no save prompt appears, then closes frmM. The class also keeps private copies of ClickMenu and FindMenuItem. The sheet test has the same two helpers plus ClickToolbar and Answer.

Steps that get copied between classes end up differing. The sheet test's FindMenuItem carries the remark that Mono's ToolStripItemCollection.Find does not search submenus, but the copy here lacks it. The main-window startup is repeated in full each time. There is now a shared module for these user steps: CopySample, StartMain, CloseMain, ForgetKept, CloseJs, ClickMenu, FindMenuItem, ClickToolbar and Raise, plus steps for opening a project and typing into cells. So this class should call those and drop its own copies.

In concrete terms, mDir becomes CopySample("add"), and the startup block becomes StartMain(). StartMain without an argument sets frmSp to Nothing exactly as before. Dispose calls CloseJs(mJs) and CloseMain(). CloseMain checks IsDisposed before closing, which the old direct frmM.Close() did not. It also still sets frmM to Nothing. The gbAddJc = False line has to stay before CloseMain, because the main window saves the settings as it closes. The private ClickMenu and FindMenuItem go away, and the test uses the module's versions under the same names.

PressEnter keeps its own name and its comment about SendKeys not reaching windows on Xvfb. Its reflection call to OnKeyDown becomes Raise(box, "OnKeyDown", ...). Raise pumps events afterwards, so the behaviour is the same. In the test body, the block that builds a frmNewWork for "p1", loads the work, opens the library, calls OpenJs and looks up the FrmJs becomes OpenNewProject(). The assertions on LoadWork returning 0 and OpenDE returning 2 should now live inside that helper, and I need to check that they do, so the test still fails early on a bad library. I also need to check that the helper uses the project name "p1", or that the name does not matter to the rest of this test.

The loop over cell tuples becomes two TypeIn calls. The old loop selected the cell, started editing, set the editor text, finished editing, selected the row below and pumped events. TypeIn must do all of that, and moving to the next row matters most. The following assertions read row 3 after typing "1d2" into row 2 and "20" into row 3, and that lookup probably runs when the row is left. The code 1D0002, its price fields and the material totals depend on it.

This class's own timer and message-box closing stay as they are, and so does the Count helper. The tests pin down the result: the quota added through De > Add still shows up in the calculation with code 1D0002, "砖墙 防水", unit 10m3, and values 2, 1000 and 2000, and each temp folder is deleted afterwards. If they pass unchanged after the move, the shared steps behave like the removed local ones.